When a notify-server connection finishes its state update, the relay connection is wrongly marked as not available, and the notify connection's own state never updates. Each server type should change only its own availability state, so relay status stays correct after notify events.

Right now, after the switch on the server type, the code always assigns NetworkProcess from flag. Only the relay branch sets flag, so a notify event leaves it false and flips the relay to NET_PROC_NOT_AVAILABLE even when the relay connection is fine. The notify result, which is probably what flag2 holds, is never written to NetworkProcessNotify at this point. The old comment even describes this as intended, but it means notify traffic corrupts the relay's status.

I'll branch on _server_type. TYPE_RELAY writes NetworkProcess from flag as it does now. TYPE_NOTIFY writes NetworkProcessNotify from flag2, using the _NOTIFY variants of the available and not-available states. Any other server type leaves both states untouched. I'd rather do this than reset both every time, because a reset would keep clobbering one state with the other's stale flag. The sender-based check that follows stays as it is. A test should confirm that a notify event leaves NetworkProcess unchanged and updates NetworkProcessNotify, and that a relay event does the reverse.